In the KickBoxer two-punch attack, a right-fist strike that has already landed can register again while its keyframe (26 or the following one) is held over several updates. The enemy then takes repeated hits from one punch. Each strike should connect at most once per attack.

Right now IsTargetHit only asks whether owner's right_fist intersects the enemy's up_torso. It reports a hit whenever that is true and never looks at whether the strike for the current keyframe has already been applied. The state keeps firstApplied and secondApplied flags. But if a keyframe lasts more than one update, the same collision probably passes again and is reported again. The same flaw shows up in the Red, Master, Monk and Samurai attacks, and they get the same kind of guard.

I check the flag before the collision: firstApplied when CurrentKeyframe is 26, and secondApplied otherwise. That leans on IsAttackFrame letting only the two strike keyframes reach this method, so I should confirm that. I also need to confirm the flags are set where the hit is applied and reset when the attack starts. Putting the guard in IsTargetHit is the lighter choice compared with reworking how hits get applied. A test should hold each strike keyframe for several updates while the fist overlaps up_torso and expect exactly one hit per strike, so two in total.